The UI factory breaks on machines whose system locale uses a comma as the decimal separator, for example German or French Windows. Window layouts load with sizes and positions collapsed to zero, and values the factory writes back out cannot be read back in. Float attributes in window definitions should be read and written the same way whatever the user's regional settings. Also, when building a window from its data fails, the failure is silently swallowed and the window is missing with no hint why. That error should surface instead of vanishing.

The vector parsers in the factory split an attribute string on delimiterChars and call float.Parse on each piece with no format provider. That means the current thread culture decides what the decimal separator is. On a de-DE machine "0.5" is not parsed as one half: depending on grouping rules it either becomes a wrong number or throws. A throw lands in the catch, which returns a zero Vector2f, or a zero Vector3 with a debug log in the three-part variant. The writers have the mirror problem. makeRelativeSizeAttr and makeVector2f use plain ToString(), so on those locales they emit "0,5,0,25". That clashes with the comma we use as the component separator, and no parser can read it back.

The fix is to pin both directions to CultureInfo.InvariantCulture. I could set the thread culture globally at startup, but that is a side effect on the whole game. It would also hide the problem instead of fixing it in the code that owns this format. Passing the provider at each call site keeps the serialisation format explicit. I'll check the rest of the file for other float.Parse or ToString calls on attribute values, since any I miss will still depend on locale.

Separately, the try/catch around makeDict[window_dt.Type](...) catches Exception e and does nothing. That is why these failures have been invisible. I'll rethrow with a bare throw so the stack trace is kept. Callers may now see exceptions they didn't before, which is intended.

A test should set the current culture to de-DE and check that "1.5,2.5" parses to (1.5, 2.5). It should also check that makeVector2f output round-trips through the parser unchanged.